Several small gameplay faults need fixing. On Android, holding the back key on the main menu pops the "Are you sure you want to exit ?" alert again on each frame the key stays down; it should ask once per press. Picking a cheesecake flavour from the recipe book should play the button click, and it currently does not reliably. In level 8, the pan should pulse to invite a tap once the stove is lit. In the topping scene, the shared main script instance should be the topping scene's own. The job tests should cover all of this.

Main_Menu checks Input.GetKey(KeyCode.Escape) in its update, which is true on every frame the key is held, so a back press lasting two frames calls showAlert twice. I switch it to GetKeyDown so only the press edge counts. In the test I send the key over two frames and assert the alert text was printed exactly once with Count, not just Contains. Contains would have passed with the old code.

In CharacterSelection, ChezCakeStawbary and the chocolate branch look up GameObject.Find("BtnPress"). The test finds the click object as "Btnpress", so that lookup probably misses because of the capital P. I have both branches play through the existing Btnclick reference instead of searching by name. That removes the fragile string, and it also fixes the chocolate path, which the test does not exercise. To pin this, the test grabs the Btnpress object before sending ChezCakeStawbary and then asserts that its audio is playing. Asserting "level 5" alone would not catch a silent click.

The other two checks cover fixes made elsewhere. For level 8, the tap-me pulse on PanonStove should start once the stove is lit and stop when Panlemonpress is pressed. By the point of the completion assertions, its localScale.x should still be above 1. That shows the pulse ran and was stopped while enlarged, not reset. I only assert this for level 8 inside the shared completion helper. For the strawberry topping flow, after eating and tapping the background, FSCMainScript.Instance should be the same object as the FSCMainScript on ToppingScene. I still need to check how that instance gets assigned, since a stale instance from an earlier scene would make this assertion fail. I keep the existing bite-position checks unchanged.